The order-request helper in the commerce tests expects the user field of a recharge order to be the machine's OS user name. The game now sends the user the channel SDK logged in last. The test should check that value, so it matches what payment orders actually carry.

Today OrderedItem reads the order request in RequestRechargeOrderId's layout. It checks five zero channel ids, then the QuickSDK version, then the machine name twice for device and server. It then expects System.Environment.UserName for the user before the trailing zero and the item id. That assumption fails once the user string comes from the channel SDK's last login rather than from QuickSDK's init or login at startup. The expected value should be whatever HKApplicationEvent.sdkUserId holds when the order is made.

I'll compare against that field directly rather than hard-coding a name. A test that logs in again, or a different login order, then still matches. The comment above the helper also needs to say that the user comes from the last channel login. If no login has happened, sdkUserId is probably null or empty, so the read string should be compared the same way; that is worth a check. Every test that calls OrderedItem then covers that the order carries the logged-in SDK user.